The mobile app is getting new work-order screens (repair, delivery, installation and return/exchange orders, attendance check-in and check-out, scheduling and date dialogs, barcode and QR scanning). Their images, layouts and controls exist, but the generated resource class has no constants for them. So the activities that look up these layouts, views and drawables by resource name do not compile. Every new drawable, view id and layout needs a resource constant that does not clash with the existing ones, so these screens build and run alongside the current login and confirmation screens.

The resource class has nested classes for drawables, ids and layouts, each holding integer constants and a static constructor that calls ResourceIdManager.UpdateIdValues. The last drawable is WXBY at 2130837579, marked with an aapt comment as 0x7f02004b. The id block ends with imageButton_back at 2131296910. The layout block ends with Main_Confirmation at 2130903095. None of the new screens' assets (the work-order icons, the download and arrow images, the repair, attendance and return/exchange views, the weixiu and dialog layouts) have entries. Any Resource.Layout, Resource.Id or Resource.Drawable reference to them fails to resolve.

The fix is to append the missing names to each block, numbering each one from just past the current last value. Drawables go from 2130837580 to 2130837618. Ids go from 2131296911 to 2131297065. Layouts go from 2130903096 to 2130903113. Continuing each type's existing range keeps every new value inside its type's block and away from every value already used, so no current screen gets a different number. I leave the static constructors as they are. The runtime call to UpdateIdValues should still reconcile the values with the packaged resources, which is probably why hard-coded constants are acceptable here. The new entries don't carry the aapt value comments. That doesn't matter to the compiler, but it makes the block less uniform.

I could renumber everything in one sorted sequence, the way a fresh generation might. That would move existing constants, and anything holding a compiled value would go out of sync. Appending is the smaller change and leaves the existing numbering alone.

There are several edge cases. Names are case-sensitive and some are close: rdoDebug and rdoDebugY, rdoInstallDoor and rdoInstallDoorY, the downloadA, downloadE, downloadF and downloadP set, and Wxm_ next to WXM_ prefixes. Each must match the android:id or file name exactly, or FindViewById and SetContentView will target the wrong thing or fail. Each name must also be unique within its nested class, so I still need to check the new ids against the ids already declared earlier in the Id block. The new layout is named Camera. The CameraSuface class currently relies on a using alias for Android.Hardware.Camera, both in its IPreviewCallback base and in the OnPreviewFrame signature. Writing those out fully is probably the clearest way to avoid any ambiguity once the name Camera means more than one thing in the project.

Other things have to change alongside this. The new screens call server operations that the dispatch web-service proxy doesn't offer yet, such as GetItemInfo, GetPendingItemInfos, AcceptItem, RefuseItem and ChangeAppointItemDate, plus the repair-trouble and machine-password lookups. That proxy needs matching callbacks and completed events. The layout XML and drawable files themselves must be included in the project with the same names, and the activities that use them have to be registered.

For testing, a clean build has to succeed with the new activities referencing these constants. Each new layout should inflate without error, and FindViewById for each new id on its layout should return a view. I would also check that no value repeats within a type, for example that 2130837618 is the top of the drawables and 2130903113 the top of the layouts. The existing login and Main_Confirmation screens should also still open as before.